Three small faults in the timesheet app need fixing, each with test coverage.

First, a category can be saved with a blank description. The form's validation runs, but its result is ignored and the save goes ahead. A blank description should be refused, and the user should stay on the category page.

Second, when a user belongs to more than one team, turning "Find team" off on the map does not remove every team pin.

Third, on the category share page, tapping Unshare when nothing is left to unshare leaves the page stuck busy.

The category save handler sets `vm.IsBusy`, calls `dataForm.Validate()` and then saves whatever is there. The description field carries no rule, so validation would pass anyway. I will mark `CategoryDescriptionUI` as required with the message "Description cannot be blank". The handler should use the result of `Validate()` and return early, clearing `IsBusy` first so the page does not stay busy. The test adds a category with an empty description, checks that the current page is still `CategoryItemPage` and that nothing is stored, then goes back to the list before the normal "Site visit" case.

On the map, the find-team code clears `mapTeamPins` and then builds a new list inside the per-team loop. With several teams, each pass throws away the pins tracked so far, so only the last team's pins can be cleared later. The fix is to create the list once, after `ClearPins` and before the loop. The test gives lea a second team, "Night shift", waits for the three pins, taps "Find team" again and checks that no "pin Started" text is left. While here, I will guard `vm.CurrentCategory?.CategoryIsLiveTrack` against a missing category. `RetrieveActivities` probably also needs to run on the main thread rather than on a background task.

In the share view, the unshare paths call `ShowSlideUp` only when there is a message to show. There is no else branch, so the busy indicator is never hidden. I will add `HideBusy()` in both of those paths. Loading team members for share and for export can throw, and that would leave the loader spinning. Falling back to an empty `ObservableCollection<TeamMemberItem>` keeps the page usable. The test selects all, unshares, confirms that max is listed, taps Unshare again and checks that the app is still on `CategorySharePage`.